Adding a site with FTP log retrieval in the admin wizard goes wrong in several ways. The auto-detect check, the FTP connection test and the saved settings all read the local-path format and wildcard instead of what the user chose on the FTP panel. A missing server causes a crash instead of a clear message. When saving settings or creating the admin user fails, the site is left half-created and the real error is hidden. Creation also goes ahead after a validation error. The wizard should use the FTP choices, report the real error and leave no partial sites behind.

The FTP branch of the wizard has its own format list and wildcard box, lstLogFormatFTP and txtWildcardFTP. The code still reads the local-path controls lstLogFormat and txtWildcard. The validation that refuses "auto" for FTP, the testftpserver query and SetSiteSettings all do this. So a user can pick a concrete FTP format and still be blocked, or pick "auto" on the FTP panel and get past the check. The test then runs against the wrong wildcard, and the stored LogFileWildcard and LogFileFormat come from fields that were hidden. I will make the auto check and the FTP test read the FTP controls. In SetSiteSettings I will choose between the two sets based on lstLogLocation.SelectedValue == "FTP", because the local-path case has to keep using the original controls. The comment above the auto check names the list that gets stored, so it needs updating too.

The connection test calls ConfigServer.GetOne(this.ServerID) and then uses server.IP without a check. If the server row is gone, that is a null dereference. I will return false early with @Error_ServerDoesNotExist in errorText. This matches how the method already reports failure.

When SetSiteSettings returns false, the caller always overwrites errorText with @ErrorSettingsNotSaved, so the specific text SetSiteSettings wrote is lost. It also leaves the site that was just created in place. I will keep the generic message only as a fallback when errorText is empty. I will also call frmSite.RemoveAddedSite with the site id and the new admin user name to undo the partial creation. The one exception is @Error_SiteSettingsSavedButMRSNotAuthorized. In that case the settings are stored and only the service refused them, so removing the site would throw away good data. Comparing localized strings is not elegant, but that is the only signal SetSiteSettings gives, and changing its return shape would ripple further. I still need to check that RemoveAddedSite handles a site whose admin user was never created.

In the site-creation routine, the validation region can set message to something like @Error_SiteAlreadyExists. The code then falls through into the create region anyway. I will return false as soon as message is non-empty, so an existing site is not saved over. AddAdminUser returns a string, and the code ignores it, so a failed admin insert still reports success. I will treat anything other than "OK" as failure by throwing with that text. That sends it into the existing catch, which already rolls back. That reuses one cleanup path rather than duplicating the deletes. I should confirm that the catch sets message from the exception, so the user sees the actual reason.

That cleanup path has its own bug. It builds the config_sites_no_delete delete and picks the target site from lblSiteId.Text. In this wizard flow the label may not hold the id being created, since the routine receives siteID as a parameter. I will use siteID directly, both in the SQL and in ExecuteQueryOnSite. siteID is numeric, so the quote escaping is no longer needed there.

For tests, I want to cover these cases. For FTP, concrete FTP format passes the auto check while the local list sits on "auto", and the reverse is rejected. The stored wildcard and format must match the FTP controls, and the local path must keep using the local ones. A deleted server gives the does-not-exist message. A SetSiteSettings failure keeps its own text, removes the site unless it is the MRS-not-authorized case, and falls back to the generic text when it is empty. An existing site id is rejected without a save. A failing AddAdminUser leaves no site row and no no-delete row behind.